When a save fails in the business logic, the method returns false, but the failed inserts, deletes and edits stay pending in the shared data context. The next unrelated save then sends them again and fails too. After a failed save, the context should be left clean.

In this file, each method calls GlobalSettings.Database.SubmitChanges inside a try block. The catch returns false and does nothing else. Because the DataContext is one static instance shared by every logic class, whatever SubmitChanges could not write stays queued in it. New rows remain pending inserts, removed rows remain pending deletes, and edited entities keep their new values. So one failure spoils every later save, and reads from the context show values that were never stored.

I want a single helper on GlobalSettings that every catch calls, rather than repeating the same code in each class or rebuilding the context. Swapping in a new context would probably break entities that other code still holds. The helper reads GetChangeSet, reverses the pending inserts and deletes, and refreshes the updated rows with OverwriteCurrentValues. The same one-line call goes into these three catches and into the catches of the other logic classes.

The bulk QUYDINH update is a special case. It runs inside a transaction that gets rolled back, so its rows may already look committed to the context. It needs a refresh of the whole table instead. QuyDinhLogic.Update should also return bool, so callers probably need a look. A test should make one save fail, then check that the next valid save succeeds and that the edited entity shows the stored values again.